In the phonological match viewer, the frame image (img2) is sized before the picture (img1) has finished loading. It therefore takes its size from a stale or default img1. The frame should end up 12 units larger than the loaded picture in each dimension, so the picture is properly framed.

Right now the method starts a coroutine that loads the texture and, in its success callback, builds img1's sprite, activates it and calls SetNativeSize. The line that sets img2's sizeDelta from img1's sizeDelta plus 12 comes after the coroutine call, outside the callback. The load is asynchronous, so that line runs before SetNativeSize has run. img2 gets sized from whatever img1 had before. That is probably the previous picture's size or the prefab default.

I will move the resize into the success branch, directly after SetNativeSize, so it reads the native size of the texture just loaded. If loading fails, only the error log runs and img2 is no longer resized. I think that is acceptable, because img1 is not updated in that case either. A test should load a PNG of known width and height, wait for the load, and check that img2's sizeDelta equals img1's plus 12 on both axes.